Several zoo-scene behaviours have no test coverage, so regressions in them would go unnoticed. An animal that is told to walk and then stop should count as stopped again. A motion whose clip the model does not have should play nothing rather than something wrong. Casting a new spell should leave only the new spell's motion in the scene. A running animal should steer towards the point ahead of the camera, turning gradually in the right direction rather than snapping or drifting away. These are all visible in play, so I want each one pinned down by a test.

The zoo tests cover drawing and menu navigation, but nothing covers the factory's stop bookkeeping, motion lookup by clip name, spell replacement, or run steering. I probably need small checks that drive each case through public entry points: SendWalk and SendStop with GetStopNum, ChangeMotion with IsPlaying, CreateSpell, and SetRot with ChangeMode. I'll avoid reaching into private fields.

For the stop count, the zoo may already hold animals, so I won't assert an absolute number. I'll take GetStopNum as a baseline after adding a zebra, then walk and stop, and expect the same value back. For the missing clip, I'll set animName_SP4 to a name the model lacks and change to SP4. The animal should then not be playing. For spells, I'll create a zebra spell, then an elephant spell, with a frame between each so that creation settles. Exactly one SpellMotion should remain, named "SpellElephant(Clone)". Checking with Assert.Single covers both a leak of the old spell and a failure to create the new one.

The runner case needs the most care. I'll wait 10.5 seconds first so the camera has settled. Then I'll take the target 25 units ahead of the camera and 10 below it, and spawn a zebra at (-20, 0, 0). I'll flatten the direction to that target and set the zebra's heading 60 degrees off it before switching to run. After 8 frames the angle should fall between 50 and 59 degrees. That range means the zebra turned the right way, but only at a limited rate. An angle above 59 would mean it did not turn or turned away. An angle below 50 would mean it snapped. The flat comparison keeps the camera's height out of the angle. The matching world, screensaver, save and shop tests go with this and belong in their own files.